Listing article products cannot be narrowed to particular distributor products. Callers need to ask for only the links whose distributor and product match a given set of ids written as "distributorId.productId", alongside the usual filters. Without this they must fetch everything and sift it themselves.

Today the get-all handler of ArticleProductReader passes the query straight to InsightsReading.Find with only the convention's filters, so a DistributorProductIds value on ArticleProductGetAllQuery has no effect. I plan to pass Find an extra predicate. It keeps a model when the list is null, or when the list contains the string built from the model's DistributorId and ProductId joined by a dot. The set is keyed on the pair because a product id alone is probably not unique across distributors, and the change-request endpoint already takes product ids in that joined form. The contraindication and article-question-result readers get the same treatment for their "questionId.result" pairs, so the three readers stay alike.

A null list means no filtering. An empty list matches nothing, which is a real difference callers should know about. The query type probably needs the DistributorProductIds property added, which I still have to check. A test should link a product, then filter by its joined id and by an unrelated id, and check that the first returns exactly that link and the second returns none.